The same duplicate-team-name check is copied into NurKOPhasePage and EinfacherPunktezählerPage. It remembers the old name while an entry is edited and restores it on leaving if another team already has the new name. This logic should live in one place so both pages behave identically and a fix only has to be made once.

Today NurKOPhasePage keeps a private alterName field. Entry_TextChanged stores e.OldTextValue the first time the focused Entry's text changes. Entry_Unfocused takes the Team from the Entry's BindingContext and clears alterName. If a name was captured and more than one team in tunier.Teams now has that Teamname, it puts the old name back. It then calls Speichern and, if the name was reset, warns the user. EinfacherPunktezählerPage does the same thing against tunier.TeamsSource.

I'll move the state and both steps into a small class, Namensprüfung. Its Verlassen method takes the teams as an IEnumerable<Team>, so each page can pass its own collection, and returns whether the name was reset. The page still calls Speichern and decides what to show. Each page gets its own instance, so the remembered name stays per page, as it is now. The edge cases have to behave exactly as before. Leaving the Entry without typing does nothing, because name is null. Only the first old value of an edit session is kept. A test should pin down that a duplicate restores the old name and returns true, and that a unique name is kept and returns false.